When adding favourite items to a sales requisition, the user is always told "Selected item(s) have been successfully added.", even when the add call reports an error. Failures should show up and not be hidden. Separately, any user can delete a favourite item by its ID, including one that belongs to someone else. Deletion should only affect the current user's own favourites.

In the add path, the insert call fills errorMessage by reference. The next line then overwrites it with the success text unconditionally, so any failure message is lost and success stays true. I want to keep the success text only when errorMessage comes back blank or already holds that same success text. Otherwise I leave the returned message alone and set success to false. Trimming covers whitespace-only returns. I assume errorMessage is non-null at this point, which is probably true since it is passed by ref. That still needs a look, because Trim on null would throw.

In the delete path, the favourite is looked up by FavouriteID alone. I'll add a check that item.USERID, treated as empty when null and then trimmed, equals the trimmed Session["user"]. I'm checking after the lookup rather than filtering in the repository query, so the existing query stays as it is. An item with a null USERID will only match when Session["user"] trims to an empty string. I still need to confirm that Session["user"] is always set here. Tests should cover three cases: an error from the add call reaches the response with success false, a blank return still produces the success message, and deleting another user's favourite leaves it in place.